The table classes in PhdSql each use a different set of names for the same row lifecycle. The same states appear as DirtyNew/DirtyOld, New/Updated, Added/Changed, or Inserted/Modified/MarkForDelete, along with Deleted and Unchanged. Anyone moving between tables has to relearn which name means "needs insert" or "needs update". This makes it easy to check the wrong value and quietly skip a row on save. I want every table class, GraphTitleLines included, to use one shared vocabulary for insert, change, delete and clean. The save, delete and list-changed paths should behave exactly as they do now.

In this class the RecordStatus of each struct drives everything. In setAll, DirtyNew rows go through UpsertTable and take the returned id into GraphTitleLinesId. DirtyOld rows are upserted without touching the id. In both cases the struct is written back into workList so the new status sticks. The single-row save also sends Deleted rows to deleteByPk. The delete-by-list pass walks workList backward, gathers the ids of Deleted rows into a comma-separated string, and removes them. UpsertTable finishes by setting the status to Unchanged. The list-changed handler pushes a row whose status became Deleted into the deleted list.

The behaviour is fine. The problem is the names. Other table classes spell these same four states differently, so RecordStatus probably carries several aliases per state. I am settling on Insert, Change, Delete and Clean and using them everywhere. Keeping the old names as aliases would leave the confusion in place. Mapping names per class would hide it, not fix it.

In this file the work is a straight substitution: DirtyNew becomes Insert, DirtyOld becomes Change, Deleted becomes Delete, and Unchanged becomes Clean. Nothing else changes. Inserts still assign the id, changes still keep the existing id, and the backward walk still protects RemoveAt. The comments still say "Unchanged" and "Deleted" in a few places. That is harmless, but they could be brought in line.

The risk sits outside this file. Every class that uses the old names has to switch in the same step, or the build breaks if the old members go away. If instead two old names still map to different values, status checks can silently stop matching. I still need to look at the RecordStatus definition and at every caller that sets a status, such as UI code that marks rows dirty.

Tests should cover a few things. Insert rows get a new id. Change rows keep theirs. Delete rows are removed from both the list and the database. After a save, every surviving row reads Clean.